The Czech XML doc comments in HackerMain are garbled and partly meaningless. They are full of typos and mistranslated fragments ("Agregýje", "count numbers", "inicialments sta u a a časy"). They also describe things the class does not do, such as "replay - kacíři" scenes, difficulty per slot, and stamina replays. Anyone reading the code or the generated docs gets a wrong idea of what the scene list and the seed checksum are for. The comments should be rewritten in correct, concise Czech that matches what the class and its members do. Behaviour must not change.

HackerMain holds MainArray, a private List<GameObject> of loaded scenes, totalTime, and a private float checkSumSeed with GetSeedCheck and SetSeedCheck accessors. AddScene adds a loaded scene and updates the count. The summaries say otherwise. The class summary talks about replay scenes chosen by difficulty for a slot. The scenes field is said to serve "finish" stamina replays. checkSumSeed is described as a control count that keeps time initialisation repeating until the timers reach zero. None of this fits a list of room roots and a seed checksum. The text also has spelling errors that make it hard to read.

I'm only rewriting comments and leaving all declarations and bodies as they are. The class summary should say it switches between the starting Hacker scene and the room scenes of the chosen wing, and that it aggregates controller scripts in the hierarchy. The scenes list becomes "loaded scenes (room roots)". For checkSumSeed I'll say it is the sum of the room symbol values and is checked against the symbol at the end of the mission. I still need to confirm that in the code that calls SetSeedCheck. The getter and setter then only need to refer back to that checksum instead of repeating the broken sentence. The AddScene summary becomes simply "adds the loaded scene and increases their count".

Other classes have the same problem. LevelData is being cleaned up alongside this, because its summary talked about shields when it actually controls which result stars get shown. I'll fix its property comments there too. Since only comments change, there is no runtime behaviour for a test to pin down. The check is that the project still compiles and that the XML doc tags stay well-formed. Each summary should still sit directly above the member it describes, and the param tag on AddScene must keep its name, newScene.